Callers of the client's version, module and releasenote methods must always pass a request body, even when there is nothing to send. The version and releasenote results come back as plain object, so callers cannot read JSON fields directly. Make the body optional and let callers read those results without casting.

Right now version and releasenote take (string url, string requestBody) and return object, and module returns byte[]. Each one starts with responseBody set to null and makes a request. Callers that only want a GET-like lookup still have to pass something, probably null, by hand. The object return type pushes every caller to cast before it can touch fields of the parsed JSON. I will give requestBody a default of null on all three methods and return dynamic from version and releasenote. Keeping the parameter with a default, rather than adding overloads, keeps the public surface small and leaves existing two-argument calls compiling unchanged.

One thing still needs checking: whether the request helper these methods use handles a null body. It should skip writing it, or send an empty payload. I also need to look at other call sites and at any interface or wrapper that declares these signatures and update them to match. Tests should cover calling each method with only a url, and reading a field of the version and releasenote results directly off the dynamic value.